The generated field accessors wrap every raw pointer dereference in a redundant cast through void* before casting to the real pointer type. This clutters each getter and hides the one real step, reading a pointer-sized value at a field offset. The reads should be direct and consistent across the accessors.

In FlagZombie, the getters for flag and flagHand compute the field's address as the native object base plus il2cpp_field_get_offset of the field info. Each getter then reads the stored reference by casting that IntPtr to void* and then to IntPtr*. In C#, an explicit conversion from IntPtr to any pointer type is already allowed. So the cast through void* adds nothing, and the value read is the same without it. I drop that extra step and keep everything else as it is: the offset arithmetic, the zero check that maps to null, and the wrapper lookup.

The same pattern appears across many accessors. These include a read of an int field and the bool reads from il2cpp_object_unbox results, so I apply the same cleanup to them for consistency. It is worth a quick search for other remaining (void*) casts. There is no change in behaviour to test. Compiling, and checking that a set and an unset flag still read back as a wrapper and as null, is enough.